In the navy campaign, each side's dock and naval stronghold sit at fixed map coordinates that have nothing to do with where a recruit actually starts on the river. A player beside the moored ironclad cannot easily reach their dock to repair, resupply, build ships or bring in wrecks, and the harbour may not even be on navigable water. Each side's harbour should lie on the river near that side's start. The dock menu, wreck salvage and the harbour's flag and blockade behaviour should be reachable from the start position and covered by tests.

Right now the scene builder places DockCSA and DockUSA, and the two strongholds, at the hard-coded points NavyHarbourCSA and NavyHarbourUSA, which are (-400, 0, 300) and (-400, 0, -300). A navy recruit's ironclad, by contrast, is spawned 16 units to the right of the StartManager marker for the chosen StartSector. These two placements are unrelated, so the ship and its dock can end up far apart. Dock behaviour like repair, resupply, building and towing in a wreck can only be exercised by sailing a long way, if the route exists at all. That is probably why none of it has a scenario test yet.

I want each harbour to be placed relative to its side's start marker. The Confederate dock goes 60 units ahead of the marker along its forward axis and 16 to the right, so it is in line with the moored ship. The Union dock goes 60 units astern, turned 180 degrees so its spawn point faces back up the river. I could keep the constants and just move them, but the start sector is configurable from 0 to 11. Any fixed pair would be right for one sector at most. Deriving the position from the markers is the only placement that keeps working for every sector.

That means the StartManager lookup, which today happens only inside the ArmyBranchType == 4 branch, has to move up so the docks can use it too. I'll look it up once with NavyFind and clamp StartSector to 0..11. When there is no GameManager, as in bare scene setups, I'll fall back to sector 1. The recruit branch then just picks usaStart or csaStart instead of indexing the arrays again. NavyHarbour should take the dock's transform rather than a bare point, so the stronghold's waters follow the dock's orientation and stay "beyond it". Its body needs updating to match. The two Vector3 constants become dead and should go. Anything else that referred to them needs a look.

The first test should walk the dock menu end to end. A ship at 40 HP with 35 coal and 10 shells, and 100 coal in ResManager, should come out at 100 HP, 100 coal and 80 shells. The stockpile should drop to 35, and the ShipUI HP text should read "100 HP". With 40 iron and 40 wood, all four CSA build buttons should be disabled. At 300 of each they should all be enabled. A built ironclad and a built mortar barge should each appear at the dock's ShipSpawnPos.

The barge spawns dead ahead, so the bow gun can wreck it, checked by the "CSN Mortar Barge destroyed!" headline. The ship then closes to within 15 units, takes the barge in tow, backs out past 40 units from the launch point and steams back in. At that point the tow should clear and MortarBarges should empty. The headline should be "Wreck salvaged! +50 Iron", the barge should be destroyed outright rather than left sinking, and the ship should stop 30 to 36.5 units from the launch point. That distance range is the part most sensitive to the new geometry, so it is worth pinning down.

The second test covers the Confederate harbour. Its flag should start Confederate. A Union ironclad launched in its waters should drop ConfederateControlFactor to 0, show the neutral flag, set Blockaded and DockBlockedCSN, and show "Dock Blockade!". A Confederate gunboat joining 20 units away should restore the factor to 1 and the Confederate flag, clear the blockade and show "Blockade is lifted!". Both tests should end with no navy errors.